Choosing numbering from the Bullets and Numbering menu should put "1. ", "2. " and so on in front of each paragraph the selection touches, and leave the other paragraphs alone. Today numbering cannot be applied this way, so users have to type the numbers themselves.

The tests drive the form through FormDriver and read the result from BodyText, which is probably the plain text of the editor. That decides the approach. The rich text box offers SelectionBullet, and native numbering could be set through paragraph formatting. Neither would show up in plain text, though, and neither survives a save to plain text. So I insert real "N. " prefixes at the start of each selected paragraph. I also need the dialog that bulletsAndNumberingToolStripMenuItem_Click opens, called ListForm, with a style combo box and an accept button. The test assumes the third entry in that combo box is numbering, so the handler and the combo items still need a look to make sure they agree on that order.

The paragraph range comes from the selection start and end. I find the line of each and number every line in between. Counting starts at 1 within the selection, not from the line index. I insert from the last line back to the first, or track the growing offsets, so earlier insertions do not shift later positions. The test selects 7 characters of "one\ntwo\nthree", which ends right after "two" and before its newline. It should pin down that exactly "one" and "two" get numbers and "three" stays unchanged.